Several methods in the AudioManager partial class use local variable names that say nothing about what they hold. In clearRedoDeletes, myUndo and myRedo, a boolean set to true goes by names like `ret` and `agi`. In the indicator-marker sizing code, the computed width and scale go by `lx`, `vt`, `z` and `zt`. Anyone reading or reviewing undo/redo and marker-scaling code has to stop and decode these. I'd like the locals renamed to descriptive, consistent names, with behaviour left exactly as it is, so the code is easier to follow and maintain.

Today clearRedoDeletes declares a local `ret` set to true and compares each note's `isDeleted` against it before calling `currentStrip.deleteNote`. myUndo and myRedo each declare `agi=true` and compare `touchManager.pianoCamera.enabled` against it before reselecting the first selected note's key on the piano manager. None of these names says what the variable is. `ret` even suggests a return value, which is misleading in a void method. The marker-sizing branch has two near-identical blocks. Each computes a width from `stripCamScript.right`, the constant 52.7789 and the screen aspect ratio times 1.2, then writes it into the x of `indicatorHolder.localScale`. One block names its locals `lx`/`vt` and the other `z`/`zt`.

This is purely a readability problem. The fix is to give each local a name that matches its role. For the boolean constants that is `isTrue`, the same name in all three methods. For the marker code it is `markerWidth` and `markerScale`, used in both branches so the parallel structure is obvious. I could instead remove the boolean locals and compare against `true` directly, or just use the bool. I could also pull the duplicated width calculation into a helper. Both would go further than a rename and change the shape of the code. I want this change to stay mechanical and easy to review, so I'm keeping the existing structure and only changing names.

Scoping needs a check. `markerWidth` and `markerScale` are declared in both the if and else branches. Those are sibling blocks, so the same name in each does not collide. I should also confirm that nothing else in the enclosing scope already uses these names, or C# will reject the shadowing. `isTrue` lives separately in three different methods, so no clash there either. Comparisons stay `==` against a true local, so each condition evaluates exactly as before. The 0.75 shrink in the first branch still applies after the width is assigned.

Nothing outside these method bodies refers to the locals, so no other file or member needs to change. The comments around the marker sizing still describe the logic correctly and can stay.

A test should pin down that behaviour is unchanged. Undoing and redoing with the piano camera enabled should still activate the key for the first selected note's pitch. Clearing redo deletes should still delete only notes flagged `isDeleted`. The indicator holder's x scale should still come out to the same aspect-ratio-based width in both branches, with the extra 0.75 factor applied only in the first branch.